The settings stores that sit on top of the SQLite-backed repository have no test coverage today. That covers the Euler, onboarding, TikFinity, viewer HUD, creator identity, memory intelligence and TikFinity connection profile stores. Only the Twitch token store is tested. These stores decide what a creator sees after restarting the app. A regression could silently lose settings, bring back old hotkeys, or leak a private source URL into the database. I want tests that run against a real database file and pin how these stores behave across restarts, on bad data, and during one-time migrations.

Right now this test file only covers the Twitch token store, using the in-memory `MemorySecretStore`. The rest of the settings stores are used throughout the app but nothing checks them. Each one goes through `BeaconRepository`, which keeps JSON strings under keys such as "euler.settings", "viewer.hud.settings", "tikfinity.settings", "creator.identity", "memory.intelligence.settings" and "tikfinity.connection.profiles". Their promises only show up when the process starts again, so the tests have to act out a restart rather than just round-trip an object in memory.

I use a real SQLite file under the temp directory, named with a GUID so tests can't collide. A small private factory implements `IDbContextFactory<BeaconDbContext>` and builds its options from `PortableBackupService.Connection(path)`, so tests open the database the same way the app probably does. A helper creates a new `BeaconRepository` over the same path and calls `InitializeAsync`, and each call counts as one app start. An in-memory provider would be simpler, but it can't show that data outlives the repository instance. It also wouldn't exercise the real schema setup. The class deletes the file in `Dispose`. I still need to check whether SQLite connection pooling keeps the file locked at that point. If it does, the connection helper or the cleanup will need changing.

The first group of tests covers persistence and defaults. One test saves a value in the Euler, onboarding, TikFinity, viewer HUD and creator identity stores, starts again, and reads each one back, including HUD collections such as `VisibleFactOrder` and `Hotkeys`. Another writes a whitespace-only value and some broken JSON straight into the rows. It expects default objects back instead of exceptions: a null Euler username, onboarding not completed, provider id "tikfinity", an empty creator username, the default HUD width, and the "Ctrl+Shift+A" approval-queue hotkey.

The migration test is the most fragile part. TikFinity settings stored with `JoinTrackingPolicyVersion` 0 and `TrackJoins` false should load with joins tracked, and the stored row should then hold version 1, which proves the migration is saved back. HUD settings with a lowercase "ctrl+shift+a" Accept hotkey, a huge width and both comment toggles off should come back with Accept rebound to "Ctrl+Alt+A", the ApprovalQueue hotkey filled in, new-viewer comments on, and the width clamped below the stored value. Loading again after another start must keep "Ctrl+Alt+A". Otherwise the HUD migration would run twice and undo itself.

Memory intelligence should ignore whatever is stored. Saving a permissive object must leave the serialized default in the row. Writing `LocalOnlyMode` false by hand must still load as local-only, with `MemoryCategory.Other` allowed.

The profile tests pin the privacy behaviour and the validation. A fresh load yields one "Main TikTok" profile. After a save, its personal source URL should live in the secret store under "tikfinity.source." plus the profile id in N format, and the profile row must not contain "widget". After a restart, the active profile gets the URL back from the secret store, and `RemoveSourceAsync` clears both the secret and the customer id. A save must be rejected with "Connection profile names must be unique." when names differ only by case or whitespace. It must also be rejected when customer and dock ids differ only by case. In both cases nothing may reach the secret store. Last, when exactly one community exists, a profile without a community is assigned to it, and I confirm that by reading the stored JSON. All of this needs `System.Text.Json` and the EF Core usings, and no other files need to change.